A moving pillar given a starting point part way along its path is placed at that point but does not move on from it. Its movement restarts from the beginning of the cycle, so it falls out of step, and a retry does not reliably bring it back to where it began. Pillars should resume their cycle from their configured starting point, both on load and after a level reset.

In MagiPillars, the setup code places the pillar with Vector3.Lerp(start, end, startAt) and sets currentAt to startAt. It leaves currentTime alone. The motion in Update probably follows currentTime, so the next frame computes the position from a timer that does not match startAt. The pillar snaps or drifts out of phase. After a LevelReset the same setup runs again, and whatever currentTime held before carries over. I could instead change Update to add an offset of startAt on every frame, but that would spread the phase across two variables. It is simpler to keep everything in currentTime and seed it with startAt * time wherever currentAt is seeded. The direction stays as the setup leaves it, which the reset case relies on.

The existing pillar test uses the default start, so it never catches this. I'll set startAt to 0.5 and check the position before each wait of 26 frames. The expected sequence is half way at frame zero, then the end, half way, the start, half way and the end again. A second case covers the retry. I let the pillar move for 31 frames after it reaches the end so it is heading down, then call MagiMono.LevelReset. After one frame it should be half way again, and 25 frames later it should reach the end, which shows it is moving upward.